The import wizard and the Sammellauf (collective run) dialog carry class names, ElleRa and ZendeTia, that say nothing about what they do. Reading or searching the code for these windows is needlessly hard. They should have names that describe their purpose, used the same way at every call site.

On this page, Import() opens the import window with Import.ElleRa(User.Db, "multipay") and re-shows the data when Result is 1. Sammellauf() builds a ZendeTia with the Gutschrift or Lastschrift type and mode 2, then checks for Result "OK". Neither name hints at what the window does. The project already has readable names nearby, such as the Sammeltyp doc comment that says "Sammellauf", Global.gfrmImport and clsSammel.gfrm. So I'll name the classes frmImport and frmSammellauf to fit the existing frm prefix, and I won't invent a new convention.

It is a pure rename. Constructor arguments and the Result checks stay as they are. Every other reference has to follow: the scraper's CSV import, the main window's import and the check-at-start Sammellauf, the Wiederkehrend page, the static field in the Sammellauf globals, gfrmImport and its cast, Datei's use of ElleRa.Pages.Info, and the comments that name the old classes. A clean build is the real test, since any reference I miss outside the comments will fail to compile.